The offline-registry reader for App-V streaming profiles is hard to follow. Local variables carry the `p_` prefix that this file otherwise uses for method parameters. Several names are misspelled or misleading: the hive handle is called a subkey handle, "Curren" appears instead of "Current", a value from `GetLatestTarget` is called a GUID version, and the two uninstall key handles differ only by a trailing "2". I want the names, and the comments that mention them, to say what each value is. Behaviour, logging and results must stay exactly as they are, so the code is easier to maintain.

In this file the `p_` prefix marks method parameters, such as `p_FilePath`, `p_KeyHandle`, and `p_InstallRootPath` on `RetrieveMsiData`. The locals use the same prefix, so when I read a method body I can't tell what was passed in from what was declared there. The clearest case is in the download path. A local `p_InstallRootPath` is built there and then handed to `RetrieveMsiData`, whose own parameter has the same name. I'll give the locals plain camelCase names: `latestTarget`, `installRootPath`, `tempPath`, `returnCode`, `keyNameBufferSize`, `keyNameBuffer` and `hiveHandle`. The real parameters keep their `p_` names.

Some names are simply wrong or vague. `OpenRegHive` declares its out parameter as `p_SubKeyHandle`, but OROpenHive returns a hive handle, so it becomes `p_HiveHandle`. The typo `p_CurrenKeyHandle` appears in four DllImport declarations and should read `p_CurrentKeyHandle`. `p_GuidVer` holds whatever `GetLatestTarget` returns, so `latestTarget` is the honest name. `p_SubKeyHandle` and `p_SubKeyHandle2` are the Wow6432node uninstall key and the native uninstall key. The log lines call these the 32bit and 64bit registry, so I'll name them `uninstallKey32Handle` and `uninstallKey64Handle`.

Renaming the extern parameters is safe. P/Invoke marshals by position and by the declared types and attributes, and the entry points, CharSet, calling convention and SetLastError stay as they are. The externs have no access modifier, so they are private, and every call to them I can find passes arguments by position. Renaming the parameters should therefore not break any caller. Before finishing I'll search the project once to confirm nothing uses named arguments against them.

Comments that mention the old names have to follow. The `finally` block explains that the temp path stays empty in the local case, so `File.Exists` is false and the profile's own hive is never deleted. That comment should name `tempPath`. I'll also reread the other comments, about closing the empty key before the fallback opens and about which handle is still open at the end, to make sure they still read correctly with the new handle names. Log message text and format arguments stay the same, apart from the argument variable being renamed.

I'm also deliberately keeping the control flow identical. The fallback still runs when the first open returns no child keys. The first handle is still closed and zeroed before the second open. Each key handle is still closed only when it is non-zero, and the hive is still closed last. Enumeration in `GetChildKeys` still loops while the return code is zero, resets the size to 1025 each pass, and adds names only on success. I'll also keep the capitalised local names such as `DisplayName` inside the foreach loops. That is a separate style question, and changing it here would widen the change for no gain.

This is a naming-only change, so the test is behavioural equivalence. Against a sample InstallRoot.dat, and a downloaded one if one is available, the list of `MsiData` entries and the informational log lines should match what the current build produces. That includes the fallback case where the Wow6432node key yields nothing. The temp file should still be created with a GUID prefix and removed afterwards, and a local profile's hive should never be deleted. A clean compile with no new warnings confirms that no stray reference to an old name is left.